Chapters and levels sometimes show up in an inconsistent or wrong order. Levels within a chapter should follow ascending orderNumber, and every campaign chapter should come before every non-campaign chapter. Players need a stable, predictable progression order, whatever order the data arrives in.

The level sort uses a delegate that returns 1 when x.orderNumber is greater and -1 otherwise, so it never returns 0. When two levels share an orderNumber, or when the sort compares an element with itself, the comparer claims each is less than the other. That breaks the contract List.Sort relies on, which can give inconsistent orderings and may even throw. Using orderNumber.CompareTo gives a proper three-way result with 0 for ties.

The chapter sort has a related asymmetry. It returns -1 when a is campaign and b is not, but has no matching branch for the reverse case. So when a is non-campaign and b is campaign, the comparison falls through to whatever later branches exist. The comparer then may not be antisymmetric, and campaign chapters can land after non-campaign ones. I add the mirror case that returns 1. I leave the existing ordering among campaign chapters by previousChapterId.CompareTo unchanged. The remaining fall-through logic still needs a look to be sure it also returns 0 for equal items.

A test should shuffle a mixed list of campaign and non-campaign chapters and check that all campaign chapters come first. It should also check that levels with duplicate orderNumbers sort without error and stay in ascending order.